The IAP shop screen subscribes to purchase, restore and progress callbacks on the IAP manager, and to item-update and network-reachability events, when it wakes. It never unsubscribes. After the screen is destroyed, these long-lived singletons still call into the dead UI. This can raise errors and leak the screen. Handlers should be released when the screen goes away.

In Awake the view hooks six handlers. Four are C# events on IAPManager.Instance: OnPurchaseFinished, OnPurchaseRestoreFinishedEvent, OnShowProgress and OnHideProgress. The other two are EventSystem listeners, for UpdateIAPItemsEvent and NetworkReachabilityEvent. The doc comment on Awake even says they are never removed. Both singletons probably outlive this view, so every destroyed instance stays referenced. A later purchase or reachability change would then run handlers that touch destroyed NGUI objects, and reopening the screen would stack duplicate handlers.

The subscriptions are made once in Awake, not in OnEnable, so the matching place to release them is OnDestroy. Unsubscribing in OnDisable would drop events while the panel is only hidden. I'll add an override that undoes each of the six with -= or RemoveListener and then calls base.OnDestroy(). I also need to fix the Awake comment. One edge case still needs a look: if the IAPManager or EventSystem singleton is torn down first at shutdown, accessing Instance could recreate it or fail. A test should destroy the view, fire each event, and check that no handler runs.